In the PM history report's asset picker, reloading the form causes the description formatter to run several times per cell, and picking an asset type in the combo box does not narrow the asset grid. The grid should list only assets of the chosen type, and each cell should be formatted once per reload.

Right now the setup code adds FormatCell to col_DESC.CellFormatHandler each time it runs. The comment there already says it: after several reloads the same formatter runs more than once per cell. Keeping a "wired" flag would be one way to fix it. I prefer to remove the handler and then add it again. Removing a delegate that was never added does nothing, so the first load works the same, and every later reload keeps exactly one copy. The comment needs rewording to describe this.

In _buildAssetGrid the code sets the USE column from Asset_ACTIVE but never looks at cmbAssetType. I will set assetDV.RowFilter on Asset_TYPE after the loop and before AllowNew/AllowDelete are set. The filter applies only when SelectedValue is not null, not DBNull, and not an empty string, so an unset combo still shows every asset. Single quotes in the value get doubled so the filter expression still parses.

A test should check three things:
- After repeated reloads, FormatCell fires once per cell.
- Choosing a type limits the rows to that Asset_TYPE.
- An empty selection shows every row.

I still need to check whether a combo selection change actually calls _buildAssetGrid again.